Raids never start from the last cell of the world's rim. Start cells for raids, and for the L debug key, are picked with an off-by-one, so that final rim cell can never be chosen. Every rim cell should be equally likely, so raids can come from the whole edge.

Both places pick a start cell with UnityEngine.Random.Range(0, World.inst.rimCells.Length - 1). The integer overload of Range already excludes its upper bound, so subtracting one drops the last index for good. Passing Length as the bound fixes it, and that is the standard idiom for indexing an array. A float overload or a clamp would only add noise. An empty rimCells would throw either way, so that case does not change. Both call sites get the same fix: SpawnDecider's start cell and the debug circle on L. I check that no other rimCells pick has the same bug.

The fix changes which cell each random seed picks. Seeded tests that rely on a particular landing will therefore move. The archer-tower ogre test needs a new seed that still lands south of the town; seed 195 starts from rim cell 46,0. The test should pin that the ogre reaches the bare castle blocks, dies to the towers, and fires the achievement.